Some local variable names in the web code break the project's conventions or say nothing about what they hold. One gallery variable is PascalCase like a type, and elsewhere there are names like ub and event1. They should be renamed to clear camelCase names so the code reads consistently, with no change in behaviour.

In the gallery method that builds the XML description of a file, the local holding the physical application path, with trailing slashes and backslashes trimmed, is named AppRootFolder. Every other local around it is camelCase, such as virtualRequestPath and isRootFolder, so this one reads like a type or property. I am renaming it to appRootFolder and updating its single use in the isRootFolder comparison. That comparison still matches file.DirectoryName, with any trailing backslash trimmed, case-insensitively against the app root.

The same cleanup covers the events org pages. There ub becomes eventUrl and event1 becomes evt, since "event" is a C# keyword and can't be used without an @ prefix. Nothing here changes logic, so the check is that every reference is renamed and the project still compiles. No new test is needed beyond the existing behaviour staying the same.